The billing request screen for a production work order, opened from the work order list, has no automated check on its three totals: what has been invoiced, what has been requested but not yet invoiced, and what has gone into finished product. If any of these is computed from the wrong records or formatted differently, nobody notices until a user complains. I want a test that sets up a work order with one record of each kind. It should open the screen for that order and confirm that each total shows the right amount, formatted the way the screen displays it.

The screen is Cheques.frmSolicitudFacturacion. Its constructor takes the work order id, the order name, a quantity, two flags, and a tipoSolicitud value. It shows three labels: lblValorFacturado, lblValorPendiente and lblValorIngresoProdTerminado. I want them verified through the screen itself rather than through the data layer alone. The totals depend on how the form groups OrdenTrabajoProdFacturacion rows by state and type, and that grouping lives in the form.

I seed the data the way the application writes it. Agregar leaves a request with Estado 0 and Tipo 1. GuardarFactura marks an invoiced one with Estado 1. A finished-product ingress has Estado 1 and Tipo 2. I insert one row of each with distinct quantities, 3, 4 and 2, so a mix-up between buckets shows up as a wrong number and not as a coincidental match. That means invoiced 4, pending 3, ingress 2. The invoiced and ingress rows carry invoice-like numbers, 95121 and 95122. The pending row carries -1, as an unsaved request would. The order itself is created through clsOrdenTrabajoProd with a recognisable name, OT-9512.

The labels are private fields. Exposing them just for a test would change the form's surface, so I read them by reflection with BindingFlags.Instance and BindingFlags.NonPublic, then cast to Control to take Text. I don't call Show. The constructor probably already loads the totals, and the test depends on that. If loading moves to a Load handler later, this test will fail and point straight at it. The form also reads clsDatosGlobales.GIdEmpresa and GConf, so I set the company id and an empty clsInfoListaConfiguraciones first. Otherwise it would likely fail on a null configuration or query the wrong company.

For expected values I format the integers with the same "###,###,###.00" pattern the screen appears to use. That keeps the assertion independent of the machine's decimal separator. Comparing the three strings as one ordered sequence gives a single readable failure that shows every mismatch at once.

Cleanup goes in a finally block. It deletes the OrdenTrabajoProdFacturacion rows for the test company and then removes the order with EliminarOrdenTrabajoProd, so a failed assertion doesn't leave rows behind that distort other tests' totals. I also dispose the form through using. The new test needs System.Reflection and System.Windows.Forms imports. Nothing else in the project has to change.